Array helpers across the codebase are called through a class named `DV` with overloaded methods named `O`, `BB` and `V`. The names say nothing about what the calls do. One `O` overload builds an array of a given length, another maps an array, another binary-searches a sorted index range, and `BB` sorts paired arrays. This makes the percentile code in this file, and the sparse vector and matrix code elsewhere, hard to read and review. Every call site should use descriptive helper names. Behaviour must stay exactly as it is.

In this file the percentile overloads for `IList<double>`, `IList<int>` and `IList<DateTime>` rely on two `DV.O` forms. When the data is empty, one form fills an array of `probabilities.Length` using a per-index function: `DoubleMissingValue` for doubles, `IntMissingValue` for ints and `DateTimeMissingValue` for dates. When there is exactly one element, the same form is used with `i => data[0]`. Otherwise the data is copied and sorted, and a second form maps each probability through `O(sorted, p)`. Both forms share the name `O`, so only the generic arity and the argument types tell them apart. Elsewhere that name also covers a binary search over an index range, plus a `DV.BB` key/value sort and a `DV.V` slice conversion. That overloading is the real problem.

I'm renaming at the call sites rather than adding comments or local wrappers, because the same ambiguity shows up in sparse vectors, sparse BLAS and regression code. The create-by-index form becomes `ArrayHelpers.Create<T>`, the projection becomes `ArrayHelpers.Map<TIn, TOut>`, the search becomes `ArrayHelpers.BinarySearch`, the paired sort becomes `ArrayHelpers.SortByKeys`, and the slice conversion becomes `ArrayHelpers.AsSlice`. Generic arguments and parameter order stay identical, so overload resolution in this file still picks the function-taking `Create` for the missing-value delegates. `Map` keeps the `<double, DateTime>` split for the date case. The helper class itself has to provide these names with the same semantics. I still need to check whether any other callers of `DV` remain.

Tests should pin down the existing behaviour. Empty input gives an array of probabilities.Length filled with NaN (or the date missing value). A single element repeats that element. Multiple elements give the same interpolated percentiles as before. For the sparse code, lookups after sorting and insertion positions for absent indexes should be checked, since `BinarySearch` must keep returning the insertion slot through `out position`.